The test helpers that load the page and press Show each store the server's reply in the shared answer field and also return it. Tests read the reply through the field. Returning it as well gives two ways to reach the same page state, which muddles what the helpers are for. The helpers should only perform the request and update the shared state.

In ExpiryItemTests, Show builds an asynchronous postback from the last answer. It pulls the script-manager id from the _initialize call, takes __VIEWSTATE and __EVENTVALIDATION through Field, sends the request with the X-MicrosoftAjax header, and writes the response into answer. Open does a GET of PageUrl into answer. Both then return answer. The returned value duplicates the field, and Show relies on the field being current anyway, so the state really lives in answer. I want to make both of them Subs with no return value, so each helper has one clear effect: refresh answer.

Any caller that uses the return value, for example by asserting on Show("...") directly, probably has to switch to calling the helper and then reading answer or Field. I still need to check the tests further down the file for that, since VB will flag such uses once these become Subs. The behaviour itself stays the same. The request, the headers and the form fields are unchanged, so the tests should keep asserting the same things, such as OpenPutsTodayInTheHiddenDate checking the hidden date after Open.